The HTTP response reader in FentaZa.Common has sloppy local and parameter names. There are misspellings like `conentEncoding` and a `callbac` parameter on `BeginRead`, and an opaque `num` holds the byte just read. The typos make the code harder to search and read, and `callbac` also appears as a parameter name to callers of the public `BeginRead` API. I want these identifiers spelled correctly and named for what they hold. Behaviour must stay exactly as it is: line reading, async reads and body decoding.

The line reader loops on `_mStream.ReadByte()` and stores the result in `num`. It stops on -1 and otherwise casts the value to `char`, appends it to the builder and tracks the previous character. The name `num` hides that this is a single byte, or the end-of-stream marker. In the body decoding routine, `conentEncoding` holds the trimmed value captured by the `Content-Encoding:(.+)` regex. That value decides whether `_bodyStream` gets wrapped in a `GZipStream`, wrapped in a `DeflateStream`, or read as plain text. `BeginRead` takes a parameter spelled `callbac` and passes it straight to `_readDelegate.BeginInvoke`.

I want pure renames: `num` becomes `b`, `conentEncoding` becomes `contentEncoding`, and `callbac` becomes `callback`. There is no reason to restructure anything. The CRLF line-ending logic, the single tracked `_readDelegate` and the case-insensitive encoding comparisons all stay untouched. Each renamed identifier is a local or a parameter, so every use sits inside its own method body, and all uses must be updated together or the build breaks.

The one rename that reaches callers is `callback` on the public `BeginRead`. A caller using the named argument `callbac:` would no longer compile, so I will search the project for that usage. Positional callers are unaffected. In the downloader class I am also replacing `default(string)` with `null` for the `str` locals in the `DownloadUrl` overloads, which is the same value. No new tests are needed. The existing tests should still pass, and ideally they cover gzip, deflate and plain bodies, CRLF versus lone-LF line splitting, and an async read completing through `EndRead`.